When game setup fails partway through, for example because the brick pack behaviour throws during injection or start, the game world container still exists and keeps receiving update and fixed-update frames. A half-built game should get no frames. Frame callbacks should only start once setup has finished.

Right now the constructor of AbstractGameController creates the "GameWorld" container. Straight away it adds an UpdateHandler and subscribes _Update and _FixedUpdate. Only after that does it build the Tower and the GameModel, then inject and start _brickPackBehaviour. If any of those steps throws, the container and its handler are already live. Unity will then call _Update and _FixedUpdate on an object whose fields may be null and whose first state was never started. That produces follow-on errors every frame, and they hide the real failure.

The smallest fix is to attach the handler and subscribe the callbacks at the end of setup, just before _StartState(0). A failed init then leaves an inert GameObject that gets no frames. I'm not destroying the container on failure, because that would need a try/catch and would change how errors propagate. This follows the same idea as the sibling fixes: commit state only once the work has succeeded. A test should make the brick pack behaviour throw and check that the world gets no update calls.